The award popup shows the wrong rewards when entries with a zero or negative DiffValue come before positive ones. Right now it only works if the server happens to put all the positive entries first. The popup should list exactly the rewards with a positive DiffValue, whatever order they arrive in.

When the popup opens, it counts only the rewards whose DiffValue is positive, and the list renders indexes 0 to rewardCount-1. But ItemRenderer uses the index directly as rewardsInfo.Rewards[index]. So if a non-positive entry sits among the first rewardCount positions, it gets shown, and a later positive reward is dropped. The existing comment admits this by asking that non-positive entries come last, and nothing enforces that order.

I could sort or filter the data into a separate list when the popup opens. Instead I'll keep rewardsInfo untouched and map the index inside ItemRenderer: walk Rewards, count the positive entries, and render the one whose running count equals index. This is linear per item, but reward lists are probably small. If no entry matches, nothing is rendered, which shouldn't happen while the count logic agrees. The comment at the count should be updated too. A test should use rewards in a mixed order and check that only the positive entries are displayed, in their original relative order.